Database backups fail when the configured backup folder does not exist yet, for example on a fresh install or after the folder is deleted. The copy throws and no backup is made. The backup folder should be created automatically when missing, so backups succeed without manual setup.

Two places in this view copy BRALEDORDB.FDB from Settings.Default.LocalAppDataPath into Settings.Default.BackupPath, under a timestamped name built with the "yyyyMMddHHmm" format. File.Copy does not create missing directories. If BackupPath is absent, it throws, and the catch on exBackup swallows the failure, so no backup file is written. The simplest fix is to call Directory.CreateDirectory on the backup path just before each copy. It does nothing if the folder already exists and creates any missing parent folders, so I need no separate existence check.

Both call sites need a matching line, though one refers to Settings.Default and the other to Properties.Settings.Default. Each call stays inside the existing try, so a bad or empty path, or a permission error, still lands in the same catch. A test should delete the backup folder, run the backup, and check that the folder and the timestamped .FDB file both exist afterwards.